The seconds timestamp behind last_time is computed by dividing DateTime.Now.Ticks by a bare 10000000 in many places, including GoTitle. A reader has to remember that ticks are 100 ns to trust it. The conversion should read as ticks-to-seconds on its own, with the same values.

GoTitle moves dc.data.last_time forward to the current time in whole seconds, using DateTime.Now.Ticks/10000000. A comment explains that ticks are 100 ns units so the number means seconds. The same literal appears all over MainProgram: the sleep correction of special_next_time, the offline reward count, OnApplicationQuit, OnDestroy and OnApplicationPause. It also appears in the test helper's Game.Now. A mistyped zero in any one copy would quietly break the away-time math, and a comment is needed just to decode it. The framework already provides TimeSpan.TicksPerSecond, which equals 10,000,000, so I'm using that rather than adding a project constant that would also need explaining.

Since the value is identical, I'll keep every comparison and the forward-only rule exactly as they are. I'll reword the GoTitle comment to say last_time is kept in whole seconds, and I'll replace the literal in every other place so none is missed. Tests should confirm that Game.Now matches what the game stores and that the offline reward amounts are unchanged.